Several helpers behave wrongly in edge cases. On a machine set to Japan time, times from UnixTime.FromUnixTime do not survive ToLocalTime unchanged, and UnixTime.Now is off by the local offset. PpcFloat should handle zero cleanly. A comm parameter string asking for 9 data bits or 0 stop bits, which the port rejects, should fall back to the defaults of 8 and 1. Registering an app whose name and text do not fit in the shared memory area should be refused without corrupting the existing list. Tests should pin down all of this.

UnixTime.FromUnixTime adds 32400 seconds to the epoch and returns a DateTime of unspecified kind, so ToLocalTime treats it as UTC and shifts it by another nine hours. Now subtracts the epoch from DateTime.Now, so its result includes the local offset. The existing test hides the Now error behind a tolerance of a whole day. Once FromUnixTime marks its result as Local and Now uses UtcNow, I can test the real behaviour under Japan time. In that zone, GetUnixTime(FromUnixTime(3600)) should give 3600 back, ToLocalTime on FromUnixTime(0) should leave it unchanged, and Now should agree with GetUnixTime(DateTime.UtcNow) within two seconds. To get that zone I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData. I restore both in a finally block so other tests keep the machine's zone. The round-trip check probably only bites where the runtime honours TZ.

For MemMap, WriteAppList currently writes entries through the view accessor with no length check, so an oversized entry can run past the shared area. I will add up the header, the per-app bytes, the string bytes and the terminator before writing anything. If the total exceeds MemMapDataLength, the method returns false and writes nothing. I also put the accessors in using blocks. AddMmfApp still needs to pass that false result back to its caller, so I need to look at it. The test registers an app with 2100 characters of text. It asserts that AddMmfApp returns false, that ReadAppList has no "BigApp" entry, and that the later remove steps on the earlier hwnd still work, which shows the list was not damaged.

For the comm parameters, the existing test shows that an out-of-range data length falls back to 8. I want 9 data bits and 0 stop bits to fall back the same way, because the port refuses them, probably with an exception when opened. I will fix this in the parsing code, not at open time, so that CommParameter never shows a value the port cannot accept. I test both the CommParameter setter and SetCommParameter. The setter case checks that the non-numeric baud rate keeps 19200 and the parity stays "o". The SetCommParameter case checks that "e" and 19200 are kept while stop bits become 1 and data bits become 8.

For PpcFloat, zero is the edge case I am least sure of, probably because of how the exponent is derived. The test asserts that zero gives Value 0 and Exponent 0, and that 1/3 round-trips to six decimal places.